The 4×4 matrix string that TranformProCls builds from a cell is wrong in two ways. On a machine with a comma decimal mark, such as German, every value's decimal point becomes a comma, so the comma-separated output can't be parsed. And for a cell with non-uniform scale, the scale lands on the wrong axes after rotation. Both the matrix and the element transform should be correct everywhere.

getMatrix4 formats each of the twelve matrix entries with ToString("0.000000") in the current culture and joins them with commas. Under de-DE, 2.000000 comes out as 2,000000, and the output can no longer be split into values. Formatting with CultureInfo.InvariantCulture fixes this at the source, and the separators and layout stay the same. The test should run getMatrix4 under de-DE through a small helper that sets the thread culture and restores it in a finally block. That way the test pins this down no matter what culture the test machine uses.

Both SetCurPro and getMatrix4 compose Multiply(sizeMatrix, proMatrix), which rotates first and scales second. The comment says scale first, then orientation. The current test uses a uniform scale of (2,2,2), where order doesn't matter, so the bug goes unnoticed. I'll swap the order to Multiply(proMatrix, sizeMatrix) in both places and change the test scale to (2,1,1) with a 90° rotation. The expected matrix then becomes 0,2,0 / -1,0,0 / 0,0,1 plus the 1.5 translation. The line from (0,0) to (10,0) should still end up at (1500,0)–(1500,20), which only holds when scaling happens before rotation.